The code that builds database parameters is cluttered with casts such as `(object)`, `(Guid?)` and `(Int32)` that are only there to make conditional expressions and null arguments compile. The language version now accepts these forms without casts. They should be removed across the modules so the parameter lists are easier to read, while the values sent to the database stay exactly the same.

In this file the parameter list sets `PersID` to null for a `PersonalArt.Leiharbeiter` and `LeihArbID` to null for anyone else. The other slot gets `PersonalBaseID`. Each conditional currently casts `PersonalBaseID` to object so that the null branch and the value branch share a type. With target-typed conditional expressions, the `Parameter` constructor's value parameter supplies that type. So the cast adds nothing, and the value ends up boxed the same way. The same applies to the `AnspID` conditionals, the bare `(object)null`, and the `(Guid?)g` in the Ralvenor reader elsewhere.

The `(Int32)` on `BereinigungZeitwirtschaftJahre` is different. That cast is only redundant if the property is already an int, so I need to check its declared type. I also need to confirm that `Parameter` has no overloads that a bare null or an untyped conditional could now resolve to, or make ambiguous. A test should check that, for both a Leiharbeiter and a regular employee, exactly one of `PersID` and `LeihArbID` carries `PersonalBaseID` and the other is null.